Locating the Visio executable through the registry fails when a 64-bit Visio is installed on 64-bit Windows. The code only looks under the 32-bit COM branch, so it crashes with a NullReferenceException. Both 32-bit and 64-bit Visio installs should be found and launched.

Right now I take the CurVer ProgID and read its CLSID subkey into temporalKey. Then I open LocalServer32 only under Wow6432Node\CLSID\<clsid>. That branch holds 32-bit COM servers only. A 64-bit Visio registers its LocalServer32 under the native CLSID branch instead, so pathKey comes back null and pathKey.GetValue throws. The comment already notes that this surfaces as a NullReferenceException rather than a VisioException.

The smallest fix is to try Wow6432Node first and, if that is null, fall back to CLSID\<clsid>\LocalServer32. I'd rather not branch on Environment.Is64BitOperatingSystem, because the question is Visio's bitness, not the OS's, and the first key that exists answers it directly. If both keys are missing, the null dereference stays as it is today, and I'll update the comment to say so. The deprecated Visio class resolves localServer32 the same way and needs the same fallback. Tests should cover a 32-bit registration, a 64-bit-only registration, and the path returned in each case.